The course test suite leaves several journeys only partly covered. Nothing checks that taking an assessment course's test records the attempt: the course should open from the pending-assessments list to its detail, and after the test the row should show the result and the attempt count. The class-choice test enrolls in the open class without checking that the confirmation names the class or that the player opens the right course. The closed-class case sits in a separate test. The classroom enrollment test never opens a meeting's notes. These journeys need coverage so regressions get caught.

Today the J23 coverage is split across two facts. ClassListEnrollsInTheChosenClass opens Excel Avançado for rui.matos, checks that "Turma Março (encerrada)" is listed, taps "Turma Contínua", answers "Sim" and waits for a CoursePlayer.aspx web line. ClosedClassShowsWhyItCantBeTaken opens the same course, taps the closed class, and expects the "As inscrições desta turma estão encerradas" line with no dialog. Both are shallow. The enroll path never checks what the confirmation says or which course the player loads, so a mix-up between classes or courses would still pass.

I want to fold the two into one journey. It taps the closed class, sees the reason, goes back to close the pop-up, and waits until "encerradas" is gone. Then it taps "Turma Contínua", asserts the confirmation message mentions that class, and asserts the player line carries courseID=6. One test that walks the screen the way a user does is better than two that each reload it. It also checks that the pop-up really closes with Back and leaves the list tappable. The delicate part is the wait after Back. I must not tap "Turma Contínua" while the pop-up still covers the list, hence the WaitFor on Find returning null. I assume courseID=6 is the id the fixture server uses for Excel Avançado, and I still need to confirm that against the fixture data.

The bigger gap is J33/J37: nothing tests that taking a test records an attempt. rui.matos needs an assessment course that is not a free course. I'm relying on enrollment 2006, "Teste de Excel", and the header comment must list it next to 2005 so the fixture map stays accurate. The new test logs in as rui, opens the menu, taps "Minhas avaliações", and finds the "AVALIAÇÃO" header. It then taps the first tap line below that header whose text contains "Teste de Excel". Searching only below the header matters because the same text could appear in another section. It waits for CurrentPage to become DetailCoursePage; that is the point of the test, since an assessment course should open to its detail rather than straight to the player. Next it taps "Teste de nivelamento em Excel" and waits for the TestContainer.aspx web line. It then follows a link to TestContainer.aspx with assessmentID=A31, enrollmentID=2006 and score=80, which stands in for the user finishing the test. Finally it waits for "Resultado: aprovado." and goes back.

After returning, the detail must refresh. The row should read "Teste de nivelamento em Excel | Aprovado" and contain "Tentativa 1/2". That pins down both the recorded result and the attempt counter against the maximum. If the detail page cached its data and did not reload on Back, this wait would time out, which is exactly the regression I want caught. Whether the fixture server actually honours the score parameter and persists the attempt for 2006 probably needs a look in the server fixture. Because only rui uses 2006, the attempt should not leak into lia's tests.

For J26 I'll extend the classroom enrollment test. After checking "Encontro 2 - Feedback e delegação", it taps the first "Observações" tap line, which is the first meeting's notes, and waits for "Levar notebook". That checks the notes actually open and show their content, not just that meetings are listed.

No production code changes here, only the tests and the fixture comment. What the tests should pin down is the confirmation text and course id on enroll, the closed-class reason without a dialog, the detail-page routing for assessment courses, the refreshed attempt row, and the meeting notes content.